After losing and returning to the title, pressing Start no longer begins a playable run: the new game doesn't reset HP to 100 or fill the shop. Selecting the title shaker outside play mode also logs an exception from its gizmo drawing. Both should work, with tests covering them.

Today the game-over test stops once it has checked that a "Start Button" exists. It never presses it. The cause is in `GameManager.Awake`. After a scene reload, the new instance destroys itself, and the old instance that `DontDestroyOnLoad` kept stays as `_instance`. That old instance probably still points at the previous scene's objects, which are now destroyed, so starting again does nothing useful. One fix would be to have the survivor rebind its references after each load. Simpler is to let the new instance replace the old one, since it already holds the new scene's references. It destroys `_instance.gameObject`, takes over `_instance`, and calls `DontDestroyOnLoad` on itself. The test should click the start position, wait 1.5 seconds, and expect "HP:100" and three shop cards.

The second problem is `LazyShaker.OnDrawGizmosSelected`. It uses `_baseTransforms`, which `Start` fills, so it throws when called before `Start` has run. The fix is an early return while that field is null. To test it, I instantiate a copy of the title and send it `OnDrawGizmosSelected` in the same step. The copy's `Start` probably hasn't run yet at that point. Then I assert that the log contains no "Exception".